Merging chapter lock data from the cloud opens any chapter the cloud record lacks, though such a chapter should stay locked. Separately, after about 40 minutes of play the saved unique ID may no longer read back the same after the cache is cleared. Both should hold.

Today the cloud-merge test expects Chapter2 to come out as 0, or open, when the cloud dictionary holds only Chapter1 at 2. So the merge probably fills absent chapters with a default of 0, and a player whose cloud save never mentions a chapter gets it opened for free. The rule stays "take the higher index", but a chapter missing from the cloud should remain at -1, locked. I am renaming the test to say so and expecting -1. I still need to check the merge code for where that default is set, and whether any local default for unseen chapters also assumes 0.

For the unique ID, my guess is that it is built from play time in microseconds. 40 × 60 seconds is 2.4 billion microseconds, which is past int's range. If that value passes through an int anywhere, the ID that is stored and the ID that is read back can differ. I still need to find where that happens. The test should advance the engine by 40 × 60 seconds before calling GetUniqueID, then clear the cache and assert that the same ID comes back. It sits right after the 1L << 40 long round-trip, so long storage is already covered there.